The card-handling methods in GameObjectManager hold card indices and offsets in local variables named num, num2 and num3, and in one loop the card index is called i even though it is not a loop counter. When a method moves several cards, it is hard to see which value is the card being moved and which is a position offset. This makes the dealing, showing and playing code slow to review and easy to break. The wanted outcome is descriptive local names throughout these methods, with no change at all to how cards are dealt, animated or played.

Several methods in GameObjectManager work the same way. They take an entry from danhSachBai, or from the x, y and z of a HitCard's ListCard, and use it as an index into _boBaiObj. Then they reparent the card under _players[indexP], set its scale and sibling order, place the hidden anchor _matBaiVoHinh, and either set the card's position or start an iTween.MoveTo toward the anchor. The logic is fine. The trouble is the names. The card index is num in two places and num3 in DanhBai. In the dealing loop it is i, which sits beside the indexP and j loop variables. In DanhBai, num and num2 are not card indices at all. They are the x and y offsets folded into translate2.

So a reader has to work out from context what each variable means. That is error-prone, and the i case is the worst of these. In that loop the real counter is j, and i is the card value pulled from danhSachBai[j]. In the later loop, i is the real loop counter and num is the card. A future edit could easily swap them. Because the card identifier is the same concept everywhere, I'll call it laBai. That matches the Vietnamese naming already used in the class, such as _boBaiObj, danhSachBai and _baiDaChon. In DanhBai the two float accumulators become offsetX and offsetY, since they feed only the x and y parts of translate2.

I considered doing more here. I could pull the repeated reparent, scale and anchor sequence into a helper, or fix the _baiDaChon.Clear() that runs once per seat-0 card inside the loop. Either one would change structure or behavior and make the change harder to verify. A pure rename can be checked mechanically, so I'm keeping it to that. The existing comment about the clear stays where it is.

Some things need care in each scope. In the dealing loop the variable i sits next to j. I must change only the declaration assigned from danhSachBai[j] and its uses inside the indexP == 0 branch, not anything that is a real counter. In the later loop, i must stay as the counter used in the translate math, such as (danhSachBai.Count - i). Only num becomes laBai there. In DanhBai, the switch over i still picks ListCard.x, y or z. laBai keeps its -1 initial value, and the (i - 1) * 0.7f spacing term is untouched. Each new name is declared inside its own method, so nothing clashes across methods. Since these are locals, no callers, serialized fields or other files are affected.

I also need to check the sequencing. In DanhBai, offsetX and offsetY start at 0f and nothing in the lines I'm touching changes them. After the rename they hold exactly the same values in the same expressions.

A test should confirm that behavior is unchanged. After a deal, the cards listed for seat 0 should end up parented under _players[0] with scale Const.ScaleSizeLaBai and tweened to the fanned positions. After DanhBai with a given HitCard, the three indexed cards should be under Canvas/Cards, have scale Const.ScaleSizeLaBai_DaDanh, have no click listeners, and appear in _dsBaiDaDanh[indexP] in x, y, z order. A compile plus a play-through of a deal and a hit is the practical check.